When the device instance ID query fails for a device during enumeration, that device's entry currently shows the instance ID of the previously enumerated device. A failed query should leave the entry with an empty ID, so no device is ever reported under another device's ID.

The enumeration loop calls SetupDiEnumDeviceInfo for each index. The variable instanceIds is declared once, before the loop, and set to the empty string only there. When the instance ID query for a device fails, nothing overwrites the variable, so the entry keeps the ID read for the previous device. Only the first device gets an empty string in that case. The comment above the declaration describes exactly this carry-over.

I could move the declaration inside the loop. Instead I'm keeping the outer declaration and adding a reset at the top of each iteration, then rewriting the comment to match. That keeps the change small, and it leaves alone any later use of the variable outside the loop body, which I still need to check. A test should mock a failing ID query on the second device and assert that its entry has an empty ID rather than the first device's ID.